The test for a download with a wrong password that the user declines to retry checks the shared NetAffxDownloadTool log, but it reads the whole file. Entries left by earlier runs can make it pass even when this download logged nothing. Only this download's log output should count.

Today Download_WithAWrongPassword_AnsweredNo_EndsWithCancel_AndLogsTheError reads the entire NetAffxDownloadTool.log under CommonApplicationData\Zensaro\Common. It then asserts that the log contains the first line of the retry prompt and the text "403". The log probably only grows and is shared across runs and other tests. So a "403" or the same prompt line written by an earlier run would satisfy the assertions, and the test could pass even if this download wrote nothing.

My fix is to capture the log's contents before the download, or an empty string if the file does not exist yet. After the download I take only the part beyond that length. I keep that path in one variable so both reads use the same file. I prefer this to deleting or truncating the file first, because the log belongs to the tool and other runs may want to keep its history. I assume the file is only ever appended to. If something rewrites or shortens it between the two reads, Substring would throw or cut the wrong text. The assertions themselves stay unchanged.